Loading a record in the Produccion code crashes with a null reference when the data layer hands back no reader, for example when the query fails. The load should instead treat the record as not found, so callers and tests can carry on normally.

Two similar load methods each build a SQL string and call _bd.obtenerDatos(sql). They then call dr.Read() straight away and, after the if/else, call dr.Close(). When obtenerDatos returns null, which it probably does when the query fails, the first Read throws a NullReferenceException. That exception also skips _bd.CerrarBD(), so the connection is probably left open. The related test change opens the stage-start dialog and then saves. That flow probably reaches one of these loads, so it can hit the null path.

I can guard the Read with a null check, so a null reader takes the existing else branch. That branch sets _isondatabase and devolver to false. The close then uses the null-conditional operator, so CerrarBD still runs. I could throw or log inside obtenerDatos instead. But that would change every caller, and "not found" is already the meaning this else branch has. A test should check that a missing reader gives false and no exception, and that a normal read still fills _codfam and _codsub.